The main form FmMain_v2 does not build. Its code is split across many source files, and several of them each declare their own copies of the same private fields: the error log, the design move control, the program tree view, the zoom factor, the saved flag, and a number of lunar and countdown editor controls. One file also declares the class without `partial`. The form should compile as one class with every member declared exactly once. The existing handlers should keep their behaviour, and using directives that nothing needs should be dropped.

Right now this part of FmMain_v2 declares its own copies of several fields: g_YB_ErrorLog, g_YB_Design_Move_Control, g_YB_Program_TreeView, g_yb_design_zoom_times and g_yb_program_saved. It also declares the lunar editor controls (numUpDown_Lunar_*, txtBox_Lunar_Name, the Luar radio buttons, font size and font name) and the countdown unit controls. Other parts of the same partial class declare many of the same names. Duplicate member names across parts of one partial class are a compile error. The marquee/video part also declares `public class FmMain_v2` without `partial`, so the parts cannot even merge.

I could rename the copies in each file, but they are meant to be the same objects. The handlers here set numUpDown_Lunar_Height.Text, and the design move control is shared across panels. So I'll take every copy out of this file and leave a single declaration per member in one part. That is probably the designer-generated part for the controls, and I still need to check where each field ends up. The same cleanup goes through the picture, countdown, attribute, file-list and marquee/video parts. I'll add `partial` to the marquee/video part and drop the using directives whose namespaces nothing in a given file touches.

The risky edge is initial values. The attribute part declares g_yb_design_zoom_times = 1.0, while this file declares it with no initializer. If the surviving declaration has no initializer, or nothing sets the field before first use, the zoom would probably start at 0, so I need to check that. The saved flag and the nullable fields default correctly either way. A test should mainly pin down that the project compiles. It should also check that the countdown guard still forces minute back on when day, hour and second are all off. The Luar radio buttons should still write to the model once per switch.